The invoice-transmission grid in this form is read and written by bare column numbers everywhere: when rows are filled, in select-all and clear-all, in the checked-row filter, and in every Popbill action and database update. A comment calls the layout a fixed contract, but nothing enforces it. Mixing up "11" and "12", or adding a column, would quietly send the wrong customer code, sequence, email or fax. I want each column referenced by a meaningful name so the code reads clearly and a layout change is made in one place. Behaviour must stay exactly the same.

Right now the grid code uses raw integers for every column. The fill loop writes cells 0 through 14 from the query result. Select-all and clear-all write cell 0. `CheckedRows` reads cell 0. `WriteYmd` reads cell 3, `SetSt` writes cell 2, and `PurposeType` compares cell 14 against "영수". The Mark* updates pass cell 11 as `C2` and cell 12, through `Conversion.Val` and `Math.Round`, as `NO`. The register, delete, issue, email, cancel, status, fax and NTS handlers read cell 1 as the document key, and read or write cells 9, 10 and 13 as needed. A comment in the fill loop lists what most of the indices mean, so the only link between number and meaning is that comment and the reader's memory.

This matters because the indices drive database keys and external calls. If cell 11 and cell 12 were swapped in one Mark* method, the UPDATE would match no row or the wrong row. If the email or fax index slipped, a document would go to the wrong address. None of this would fail to compile. I'll name every column with a private integer constant in the form, matching the current layout exactly: selection 0, document key 1, status 2, date 3, item 4, amount 5, tax number 6, trade name 7, contact name 8, email 9, fax 10, customer code 11, sequence 12, transmit number 13, kind 14. Then I'll replace every numeric use with those names.

I'm keeping the `Cell(row, idx)` helper with its int parameter instead of, say, switching to column-name strings. That would mean the grid columns need stable `Name` values, and I'd have to confirm how the columns are built. It would also push lookups through string matching, and a typo there fails only at runtime. Integer constants change no runtime behaviour and keep every call site the same shape. An enum would force casts at every index, which adds noise for no gain.

The edge to watch is any index I miss. I'll go through each handler: the register path that sets document key, transmit number and selection after success; delete and cancel-issue, which clear document key and transmit number; and the cancel branch where the Popbill delete fails, which clears only the document key and deliberately leaves the transmit number to match `MarkCancelKeepNo`. That last one must still touch only the document-key column. The comment there still says "Cell 13" and the layout comment still lists numbers. Both remain accurate as long as the constant values don't change, though I should check they still read sensibly next to the names. I also need to look over the rest of the file, such as `RowColor`, any column setup, and cell-formatting handlers, for numeric indices outside these methods.

Nothing outside this form should need to change, since every use is private to the form. The constants have to be defined once in the class, next to where the columns are created if possible, so the order there and the numbering stay visibly aligned.

For testing, the point is that behaviour is identical. With the grid loaded from a known result set, a test should assert that each value lands in the same column position as before, that `CheckedRows` picks up exactly the rows with no transmit date, and that `PurposeType` still returns "청구" unless the kind is "영수". The parameters built for the Mark* updates should still carry the same customer code, the integer sequence and the dash-stripped date. A manual pass through register, delete and cancel on a test account should show the same status text and cell clearing as before.